The extended inventory-read variants allocate only a 512-byte receive buffer, half of what the plain InventoryRead uses. Reads of many blocks can therefore be truncated or fail. The extended variants should accept the same amount of returned data as InventoryRead.

Two wrapper methods in namespace BraviNor.palSli15693 allocate `aData` as 512 bytes before calling into the lower layer. Their own comments admit this is smaller than the 1024 bytes used by InventoryRead and InventoryReadExtended respectively. One is the method that takes `wNumOfBlocks` and returns `aUid` and `aData`. The other also returns `aCDIDOut`. The caller can request any `wNumOfBlocks`, so a large block count with a large block size can return more data than fits in 512 bytes. Depending on how the native side handles the length, that probably overruns or truncates. `wDataLen` still reports the actual length, so callers are unaffected by a larger backing array.

The simplest consistent fix is to match InventoryRead and allocate 1024 bytes in both variants, with the comments updated to say so. I could size the buffer from `wNumOfBlocks` times the block size instead, but the block size isn't known here. Sharing a single constant would be cleaner, but keeping the literal matches the existing style. I still need to check whether the code trims `aData` to `wDataLen` afterwards, and whether it passes the buffer size to the native call, so that the larger array is actually used. A test should read a block count whose payload exceeds 512 bytes and confirm the full data arrives intact in both variants.